The Schedules ribbon panel is out of step with the other panels. Copy Columns has a full feature definition with ID 16, but it never appears because the panel lists only Export Schedules and Import Schedules. The panel also takes its feature names and tab title from an older naming holder, and it reaches the application instance through a bare reference, so it no longer fits how the other panels are written. I want all three schedule tools offered, plain feature names, and a localized Schedules tab title.

PanelSchedules defines three static FeatureData entries: ExportSchedules, ImportSchedules and CopyColumns. Each takes its Name from a member of something called Name, and the constructor and Create also use Name.Schedules for the tab. Features builds a fresh list of only the first two entries, so CopyColumns is defined but never reaches the ribbon. Inside an object initializer that also sets a Name property, Name.X is confusing to read. The PanelText, PanelSheets, PanelLegends and PanelDescriptionMEP panels all use plain string literals that match the field names, such as "TextAlignment". I will do the same here, with "ExportSchedules", "ImportSchedules" and "CopyColumns", and add CopyColumns to Features. The ID of 16 and its Settings-based texts stay as they are.

For the tab title, both the base constructor call and CreateRibbonTab should get Internal.Panels.Localization.Schedules, so the panel and the tab it creates carry the same name. In Create, the bare RevitTools.Instance probably clashes with the RevitTools namespace, so I will qualify it as Core.Services.RevitTools.Instance. The order value 7 stays. I could also move the texts from Settings.Default to the Internal.Buttons and Internal.Descriptions localization classes, as the other panels do. I am leaving that alone for now to keep the change small.

I still need to check for anything else that refers to the old Name holder, and whether it can be retired. A test should check three things: Features returns all three entries in order, each Name matches its field name, and the created tab's title equals the panel's name.